Player.Update creates a fresh array of the four arrow keys every frame just to check for key-up events. That is a small but steady per-frame allocation and garbage-collector churn in a hot loop. The arrow key set should be allocated once. Input behaviour must stay exactly the same.

Every frame, Update loops over a freshly created KeyCode array of DownArrow, UpArrow, LeftArrow and RightArrow. Any arrow released that frame goes into keysUp, so the next FixedUpdate still sees the key-up even when zero or several physics steps run between frames. The logic is right, but the array literal inside the foreach allocates on every call. In Unity that becomes garbage collected at frame rate, and I want to avoid that in a per-frame path.

The simplest fix is one static field holding the four keys, which the foreach reads. I make it static rather than per instance because the set never changes and doesn't depend on the Player. I keep the same order so the order keys are added to keysUp stays the same. A foreach over an array doesn't allocate an enumerator, so iterating the field is allocation-free. Nothing else reads these keys, so nothing else has to change. A test would check that releasing each arrow still adds it to keysUp once.